Six construct-at helpers in Module1 all carry the same leftover clutter. They are ConstructRcComponentAt, ConstructQxComponentAt, ConstructSsCurveObjectAt, ConstructRaExchCompAt, ConstructMpGasCompAt and ConstructMnSurfaceCompAt. Each one copies the destination pointer into two extra locals, a typed one and a void one, and uses them only in the cleanup path that frees storage when the copy constructor throws. That hides what the cleanup actually does. It also makes readers wonder whether the two values can ever differ. I want these helpers simplified so the failure-path release plainly uses the destination pointer, with no change in behaviour.

Each of the six helpers starts by declaring a typed local named `target` and a `void* raw`. Both are set from `_Ptr` and never reassigned. The try block performs the copy and sets `constructed` to true only after the copy returns. The finally block checks `!constructed` and calls the two-argument `delete` with `(void*)target` and `raw`. Since both locals are just `_Ptr`, the call already passes the same address twice. The existing comment in ConstructRcComponentAt says the same thing: on failure the storage goes to the two-argument delete with the same address.

Nothing is actually broken. The problem is that the indirection suggests `target` and `raw` might diverge, and they can't. Anyone auditing the exception path has to trace both locals back to confirm they hold `_Ptr`, and that has to be done six times. Dropping the locals and calling `delete(_Ptr, _Ptr)` states the intent directly.

I considered keeping one local for readability, or pulling a shared generic helper out of the six bodies. A single local would still be redundant next to a parameter that is already in scope. A shared helper would mean reworking the try/finally around type-specific copy calls, which is more change than the cleanup justifies. Passing `_Ptr` directly is the smallest edit.

One thing needs checking. The old call cast `target` explicitly to `void*`, and the new call passes typed pointers such as `cxxSScomp*` or `CurveObject*`. C# converts any pointer type to `void*` implicitly, so this should still bind to the same `delete` overload, assuming `delete` takes `void*` parameters. I'll confirm that against the declaration of `delete`. If there were typed overloads, the call could resolve differently. The `constructed` flag, the copy calls and the comment all stay as they are, so the set of conditions under which memory is released does not change. The unused `allocator` parameter stays untouched too.

A test should pin down that behaviour is identical on both paths. When the copy succeeds, `delete` must not be called and the destination must hold the copied value. When the copy throws, `delete` must receive `_Ptr` as both arguments exactly once, and the exception must still reach the caller. Covering at least one helper this way, ideally ConstructRcComponentAt because its comment documents the contract, guards against the simplification accidentally changing the release logic.